Several test classes each set up the document model their own way: the main and current drawing, the "keine" category, a theme whose fields are added the way the field editor does it, and an active project in a group. In the editor tests this takes a long block of row-filling code and a private project helper, and copies of it live in the data-source and user-function tests. The copies drift apart. The editor tests should describe their setup in a few readable lines, using the same shared setup as the other test classes, while testing the same behaviour as before.

Today the editor tests build their own world. A private ActiveProject clears XMLProject.XMLProjects and XMLProjectGroups, then adds group "Bau" and project "Werk", points RootDWF at root.dwf under Dir and activates the project. ThemedNode creates a fresh XMLDoc and makes it both main and current, sets TORTERIOTheme.CurrentCategory to "keine", and builds theme "Baum" by filling a DataRow per field from an array of string arrays, using the Cols alias. It then calls UpdateThemeDataTable and adds the theme to MainXMLDoc.Themes by hand, because XMLDoc.AddTheme does nothing. The data-source tests and the user-function tests repeat the same steps with small differences, so the duplication is spread across the test project.

A shared set of helpers now describes that setup once. UseDoc installs a document. NewTheme creates a theme and registers it in the document's Themes. AddField adds a field the way FFieldEditor's "new field" does. ActiveProject takes a group, a name and an optional root plan. I want EditorTests to use these instead of its private copies. ThemedNode becomes one NewTheme(UseDoc(), "Baum") call plus five AddField calls, and the two file-link tests pass "Bau", "Werk" and the root.dwf path to ActiveProject. I keep UpdateThemeDataTable after the fields because the helper does not call it. I could have kept local wrappers around the shared helpers, but that would just move the duplication instead of removing it.

The differences need care. The old rows set CreateUser to "test", and AddField does not, so I should check that nothing the editor tests touch reads CreateUser. The old rows also wrote an empty Editor for Zustand and Standort. AddField leaves Editor unset when no editor is given, so the column probably stays DBNull. The editor lookup behind the property grid needs a look to confirm it treats DBNull the way it treated "", because the choice and suggestion fields rely on the default handling. The theme now goes into Themes before its fields are added rather than after. Since the collection holds the same object, that should make no difference.

The bigger semantic difference is in ActiveProject. The private version reset XMLProjects and XMLProjectGroups to Nothing first. The shared one adds the group and project only when they are missing, then sets the root plan and activates the project. Repeated calls within the test run therefore reuse "Bau"/"Werk" instead of starting clean. Because RootDWF is set again on every call, the file-browser tests should still see the plan relative to the current Dir. I still need to check that nothing left over from a previous test, such as another active project or stale data sources, leaks into these grids. If something does, the fix belongs in the test's dispose path, not in a hidden reset.

Once the inline code is gone, the Cols alias is no longer needed, and System.ComponentModel.Design and System.Windows.Forms.Design are probably unused here as well. I will drop those imports and let the compiler confirm it. The data-source and user-function tests move to the same helpers so that all three classes share one setup.

No new test is needed. The existing facts pin the behaviour down. The long-text, single-choice and multi-choice fields must still get their editors through the "Langtexteditor", "Auswahl" and "Mehrfachauswahl" names. Zustand and Standort must still offer their semicolon lists. The file link and XMLRef paths must still resolve against the active project's root plan, and the link flags must still go through BooleanConverter. If all of these still pass after the switch, the shared setup reproduces what the private one did.